Validate.Fill accepts a value made only of whitespace as if it were filled. For example, "   " for a required field gets past the emptiness check. Blank input like this should be rejected with the same NOT_FILLED error as an empty or null value, so that required fields really carry content.

Right now Fill(pstrFieldName, pstrValue, min, max, regex) checks string.IsNullOrEmpty before it trims the value. A string of spaces is not empty at that point, so it passes the NOT_FILLED guard. What happens to it after trimming depends on the length and regex checks, and it probably fails with a less accurate code, or gets through when no minimum length is set. I want to replace that guard with the class's IsEmpty helper, which probably treats whitespace as empty. That keeps the blank-value rule in one place instead of switching to a separate IsNullOrWhiteSpace call here. I still need to confirm what IsEmpty treats as empty.

The test should pin down that the short Fill("Nombre", "   ") overload now throws GenericException with the code NOT_FILLED. I'm writing it as a Theory that dispatches on a method name, so that FillDate and FillName cases with other values can be added as rows later. It also calls FillName with "María José" first, to make sure a valid accented name is still accepted.